The two GetManagePeopleList overloads in the people-directory data layer return an SPListItemCollection that callers read after the method returns, for example to build the hidden-people list. Today each overload opens its own SPWeb inside a using block and disposes it before the caller touches the items. Those items then belong to a web that is already closed, so reading them may fail or behave unpredictably. Both overloads should return items whose web is still open when callers read them, and the queries they run and their results should stay the same.

Both overloads of GetManagePeopleList open a fresh SPWeb with SPContext.Current.Site.OpenWeb(SPContext.Current.Web.ServerRelativeUrl) inside a using block. They look up the manage-people list, build an SPQuery from the default view and return the result of GetItems. The overload without arguments uses TryGetList and returns null when the list is missing. The dataSource overload indexes Lists directly and adds a Where clause on the DataSource number field. In both, the using block disposes the web as the method returns. The caller gets an item collection tied to a disposed SPWeb and only reads it afterwards, so its data is fetched after the web is gone.

One option is to keep the disposal and copy the values into a plain list before returning. That changes the return type, and every caller that reads the items would need to change too. The simpler fix is to take SPContext.Current.Web and not dispose it, because the request context owns that object and it stays alive for the whole request. It also points at the same web that the old OpenWeb call reopened by ServerRelativeUrl, so the query target does not change. I'll leave a short comment in each overload saying why the web is not disposed, so nobody puts a using back. The same pattern turns up elsewhere: GetUserProfileProperties builds its own SPSite and web from RootWeb.Url, and the group lookup wraps SPContext.Current.Site.RootWeb in a using, which disposes an object the context owns. Those places should move to the context's RootWeb without disposing it.

Edge cases stay as they are. The overload without arguments still returns null when the list is missing. The dataSource overload still throws if the list does not exist, as it does today. The view fields and the CAML query are unchanged. This only works inside a request with an SPContext, which the old code already needed.

A test should call code that reads the returned items after the method has returned, such as PeopleManager.GetHiddenPeople for each data source. It should check that the expected account names come back, so the item collection is read after the method returns and not just while it runs.